The grid-placement test code in the residential water monomer project uses throwaway names for important values. Examples are `tempp` for a child region and its recorded shared boundary, and `curveeee` for the overlap between a parent curve and a child curve. Several related test functions have the same problem with names like `ydsjjj`, `hdisss` and `sss`. This makes the length thresholds and the child-skipping logic hard to follow and easy to break when someone edits them. These variables should be renamed so they say what they hold. The behaviour must stay exactly the same.

In the loop over `regionBlock.Curves`, each parent curve is compared against every entry in `ChildrenRegionBlockPostProBound`. The key is a child region block and the value is its recorded boundary curve. An entry is handled only when `JtCurve.IsEqual` matches that curve to the parent curve within 0.01. The code then walks the child's curves and takes the first one whose line overlaps the parent's line. It keeps the overlap from `JtLine.GetOverlappingLine`. If that overlap is shorter than the child curve, it nulls the overlap and the child is skipped. The surviving overlap length, converted to millimetres and rounded, picks a branch: under 1800, up to 3600, and beyond. Inside the middle branch, 3600 exactly goes to the per-end handling.

The code works as intended, but the names hide the meaning. `tempp` reads as a temporary. In fact it is the pairing of a child block with its shared boundary, and both `.Key` and `.Value` are read from it in several places. `curveeee` is the central quantity: the edge the parent and child share. Every length comparison that decides how many grid lines go in is made against it. I'll call them `childBound` and `sharedEdge`. The comments already describe the overlap as "the shared edge", so the code will match the explanation next to it.

The code itself suggests a larger refactor. It calls `GetOverlappingLine` twice on the same arguments, and it computes `Math.Round(JtUnitConversion.FootToMm(...Length))` up to three times. Hoisting those into locals would be tidy. But that changes the evaluation structure, and the task here is purely about readability with zero behaviour change. So I'll leave the expressions as they are and only rename. `tempcu`, the child curve being tested, stays as it is for now. It is used very locally and its role is clear from context. The comment that says the child is skipped "by setting curveeee to null" must be updated, or it will point at a name that no longer exists.

The same cleanup applies to the other test functions touched in this pass. In the spray-head spacing loop, `ydsjjj` is the per-segment length. It is rounded up to a multiple of 50, checked against 1800, and multiplied into head offsets, so `segmentLength` fits. In the clear-height calculation, `hdisss` holds `thickness.AsDouble()`, which is the floor thickness. In the rectangle overlap check, `sss` iterates `rectangleCurves[j].curves`, so `rectangleCurve` is the natural name.

The edge cases are all about making sure a rename doesn't silently rebind. `sharedEdge` is declared inside the matched-child block and starts as null. It is set at most once before the `break`. The rename must cover the declaration, the assignment, the shorter-than-child null-out, the null check that triggers `continue`, and all three length comparisons. The `GroupBounds` loop must read from `childBound.Key`. I also need to check that none of the new names shadow something already in scope in these methods.

Since nothing should change at runtime, a test should pin down the existing outputs. For a parent and child sharing an edge, it should check the line count at overlap lengths just under 1800 mm, between 1800 and 3600 mm, at exactly 3600 mm, and above. It should also check that a child whose edge only partly overlaps the parent curve produces nothing. For the other functions, it should check the spacing offsets and the example clear height from the comment: levels at 0 and 3000 mm with a 120 mm floor give 2780 mm. A compile plus those checks should be enough to confirm the rename is inert.